Adding ingredients can make the dough rise past its maximum height. The rise is meant to slow as the dough nears doughMaxY and stop there, but repeated or quick additions push it above the limit. The dough should never go past doughMaxY.

Right now FindAdd checks the dough's current transform position against doughMaxY. If the dough is still below the limit, it adds a step to doughIncease that scales with the remaining gap and with v.a. doughIncease is probably the target height the dough moves toward elsewhere, so the real position lags behind it. While the position is still below the limit, several calls can keep adding to doughIncease and carry the target well past doughMaxY. The dough then follows the target over the limit. The comment on FindAdd promises it never passes, which this breaks.

I will gate the step on doughIncease itself rather than on the lagging position. I will also clamp the new value with Mathf.Min so one large step (high alpha or a long frame) cannot jump past doughMaxY either. Comparing doughIncease directly with doughMaxY assumes it holds an absolute height. That needs a look where it is used. The step size still depends on the transform position, which keeps the slowing behaviour the same. A test should call FindAdd many times with full alpha and check that doughIncease ends at exactly doughMaxY and never above it.